When an existing Design ID is saved again in the IS:3043 protective earthing and neutral earthing forms, answering No to "Overwrite Design?" still overwrites the stored design. No should abandon the save and keep the saved row exactly as it was.

In the protective earthing form, the result of dradaRioTaskDLG is used directly as the If condition. A nonzero result probably converts to True, so No is treated like Yes and the existing row gets rewritten. The neutral form compares the result with <> DialogResult.None, which also lets No through. Its comment even says so. In both forms I will compare the result with = DialogResult.Yes. I am not using "<> No" because a cancel or close result would still overwrite. Only an explicit Yes should replace the old calculation. The neutral form's comment needs rewording to match.

In each form's test, right after the first save I switch the dialog helper to answer No. Then I change EquipmentIDT and save again under the same Design ID, and assert that the stored Equipment ID is still the original ("MCC" here, "TR-1" for neutral). After that I set eDAnswerDialogs back to Yes, so the later create-copy steps get the answer they expect and not a leftover No.